The server detector always seems to report the logging application server as reachable, even when nothing is listening on the net.tcp endpoint. The alive check should really contact the server, so that a missing or unreachable server is detected and reported correctly.

Right now the detector builds a NetTcpBinding, an EndpointAddress and a ChannelFactory, creates an ILoggingApplicationServerDetector channel, and then calls ToString() on it as the "call" that proves the server is alive. ToString() is handled locally by the channel proxy and never touches the network, so no connection is attempted. The catch for TimeoutException, and probably the other failure handling after it, can then never fire. The check passes whether or not a server is there.

I want to open the channel explicitly by casting it to IClientChannel and calling Open(). That forces the net.tcp connection to be set up, and it throws if nothing is listening. Another option is to invoke a real service operation, but that would depend on what the contract offers. Open() tests reachability without invoking any service operation on the server.

One point needs a look. An unreachable endpoint probably raises an EndpointNotFoundException or a CommunicationException rather than a TimeoutException. I need to check that the existing catch blocks after the TimeoutException handler cover those. The opened channel is also never closed or aborted, which should be checked too.

A test should run the detector with no server on port 9451 and expect it to report the server as absent. With a server running, it should report the server as present.